In the job history window, the state filters do not hold up. After a background refresh the grid shows every job again, ignoring the selected state and pipeline filters. Cancelling a running job does not show CANCELLED straight away. Deleting the last remaining job leaves the deleted row on screen. The grid should always show current job states through the active filters, including when it becomes empty.

The background refresh loop hands `dt` directly to `HistoryDataGridView.DataSource` on the UI thread. That skips `FilterData`, so a "COMPLETED" filter is lost at the next refresh. I'll have it bind `FilterData(dt)`, the same as `Bind_HistoryDataGridView` does. There is a second gap: `UpdateJobState` writes the new state to the database through `PipelineAnalysis.UpdateJobStat`, but it only updates `JOB_ID` and `PROGRESS` in the in-memory row. A state filter applied over `dt` therefore works on stale `STAT_FILE` values. I'll also set `dr["STAT_FILE"] = NewState` there.

In the delete/cancel handler, after the `scancel` or the delete, the grid is rebound without refreshing state. I'll call `UpdateJobState()` before `Bind_HistoryDataGridView()` so a cancelled job reads CANCELLED right away and no refresh wait is needed. There is one edge case in `Bind_HistoryDataGridView`: it only rebinds when `dt.Rows.Count > 0`. Once the last job is deleted, the old rows stay bound. I'll allow a rebind whenever a DataSource is already set, so the grid empties but a never-bound grid stays untouched. Tests should check three things: the CANCELLED state right after cancelling, the filter surviving a Refresh once the worker finishes, and an empty grid after deleting the final job.